Many tests build a starting save the same way: make a fresh data folder, open a session on it, maybe play a few steps, send "quit", then close the session. This boilerplate is repeated in several test classes, including the panel tests. A forgotten "quit" can leave a folder without a save. The setup should live in one place so each test states only what it plays.

Right now CarsAndBeachesGiveFameAndDuBoOpens and GemShopSellsTimedAndPermanentBuffs each call Session.NewDir, open a Session in a using block, run their clicks and assertions, and end with s.Do("quit") before the folder is edited with SaveFile.Edit. The same pattern appears in the warehouse, game and shelf tests. I'll add a static helper on Session that creates the folder, runs an optional callback on the session, always sends "quit", disposes the session and returns the folder. The callback may be null, which covers tests that only need an untouched save.

In this file both tests turn their first using block into a lambda passed to the helper and drop the explicit quit. The assertions inside the lambda still run in the same order, before the save is written. The other test classes get the same treatment. In the shelf tests, FirstTargetSave currently sends the click and "quit" in one Do call, so it has to be split so that quit is left to the helper. No new test is needed. The existing tests should keep passing, which shows the helper still writes a save that later sessions load.